Many forms each declare their own copy of the user32 SendMessage import, and each unpacks the SelectedElement record from the message lParam inline. The duplication is error-prone and inconsistent. Unpacking the picked or digitized element should happen in one shared place, and the per-form import copies should go.

Today PtLocation, like CalcBearDist2Pts, CalcAngleBetween3Pts, ChArcCenterRadPts, PtsFromChain, frmPointEditor and CalcBearDistSeriesPts, carries a public SendMessage declare with a ByRef Integer lParam. In each form's message handler, m.GetLParam(GetType(SelectedElement)) marshals the record. These forms give no sign of using their SendMessage copy. The unpack call is repeated in every handler, so any fix to how the record is read has to be made in each place. I'll route every handler through one shared helper, SelectedElementOf(m), and drop the local declares. Keeping GetLParam inline is simpler, but it leaves the duplication in place.

Before dropping the declares, I need to search each form for any remaining SendMessage call. PtsFromChain also loses its ptDivideChain declare, so that needs the same check. The helper must return the same record as GetLParam did. Tests should send 1025/1026 messages and confirm the Count, Name, X1 and Y1 values still reach the text boxes. In PtLocation that means the handler for WM_CLOSE_SELECT.